Two test theories, FilmsPlayOnTheModelAndATapPlaysTheNext and AModelWithoutItsFirstFilmTakesATapAndStopsWithTheMark, each spell out the same long expected film-plane layout strings for the TM ("M") and TVMD ("VMD") model cases. The duplication makes the tests harder to read. It also means that if the plane layout of either model changes, both copies must be updated by hand and could drift apart. The layouts should be written once, with a short note on what they describe, and shared by both theories. The tests' behaviour must stay the same.

Both theories pass a `planes` argument whose M and VMD rows repeat identical literal strings. The M layout is "/{0}\n{0}/{0}/{0} | MeshRenderer". The VMD layout is the longer one listing MovieCount, its p0 and p1 children, and Movie0 and Movie1 under the film object. The remaining rows ("14002" with /TextureCount, and "MM" with an empty count) each use the short "/{0} | MeshRenderer" string and are not duplicated in the same way, so I leave them inline.

Attribute arguments in C# have to be compile-time constants. A static readonly field or a property won't work inside InlineData, and switching to MemberData would reshape both theories for very little gain. A `const string` declared in the test class works directly in the attribute. I declare both layouts in one const statement, place it next to the Films helper, and add a comment saying these are the film planes of a TM and a TVMD model. The names MPlanes and VmdPlanes follow the mode strings used in the data rows.

The values must stay character-for-character identical, including the \n separators and the {0} placeholders. The test body presumably formats these strings with a per-case value before comparing them against a dump, so any slip would change the expected output. Nothing else in the file needs to change. Both theories keep their signatures and case counts, and running them should give the same results as before. That unchanged outcome is the only check this refactor needs.